The order autocomplete list shows the wrong icons for customer and hub rows. They should use the same master-data icons that the consignee row already uses, so real customers (orderable or not) and hubs look consistent with the rest of the application.

Today, a customer row picks its icon in three steps. A real customer that may be ordered on gets ImagePositions.Customer. A real customer that may not gets CustomerOrderNotAllowed. Any other customer counts as a consignee and gets MasterAccountConsignee. Hub rows return ImagePositions.Hub. Only the consignee branch uses the master-account icon family, so the dropdown mixes two icon sets. The image positions elsewhere are probably being repointed too: warnings, contact and project icons, and the punish-resource icons. Any leftover reference to a generic member probably points at the wrong picture in the strip.

I'll keep the three-way condition on CUS_RealCustomer and CUS_OrderAllowed exactly as it is. I'll only switch the returned members to the master-account equivalents, MasterAccountRealCustomer and MasterAccountRealCustomerNotOrderable, and use MasterHub for hubs. I'm not adding alias members to the enum, because that keeps a single mapping for each picture. The address types keep their own handling. A test should cover all four combinations of the two customer flags, plus the hub type, and pin the exact ImagePositions returned. I still need to search for other uses of Customer, CustomerOrderNotAllowed and Hub in similar autocomplete code.